The form that fills in the extension date (ctlFechaProrroga) and handles fee exemptions and the route sheet compares a visa's motive against the family-of-a-Peruvian-resident deferred motive by first converting the enum constant to a short. The visa's motive field now appears to be typed as the MotivoVisa enum itself, so these comparisons no longer line up with the model and probably stop the form from building. A few redundant casts of the current procedure to TramiteInm also obscure the code. The form should compile and keep the same date logic: two extra years for that motive, one otherwise.

The form works out a suggested extension date in several branches. Each branch loads the visa of the most recent prior procedure through Globales.ServicioRemoto.VisaLeer. It then checks whether v_visa.IdMotivoVisa equals MotivoVisa.DIFERIDA_FAMILIA_RESIDENTE_PERUANO. If it does, it adds two years to the relevant expiry date, which is the visa's FechaVencimiento, the extension's FechaVencimiento, or the resident card's FechaVencRes. Otherwise it adds one year. In the card-based branches, certain IdCalSolicitada values (204 to 207) also lead to two years. Every one of these motive checks casts the enum constant to short before it compares.

That cast only makes sense if IdMotivoVisa is a numeric field. The visa entity now seems to expose the motive as the MotivoVisa enum, probably as a nullable enum. C# does not allow comparing an enum against a short without an explicit conversion, so these lines probably no longer compile. Even if they did, they would be comparing values of two different types, which hides the intent. I still need to confirm the declared type of IdMotivoVisa on the visa class. If it is MotivoVisa or MotivoVisa?, the right form is to compare directly against the enum member.

I could go the other way and cast IdMotivoVisa down to short on the left side. That would keep the comparison numeric, but it throws away the type the model now offers and needs special handling for the nullable case. Comparing enum to enum is shorter and reads as the business rule. With a nullable enum, a null motive just compares unequal, so those visas get the one-year default, as they would have before. There are six call sites with the same pattern. I change them all the same way and leave the IdCalSolicitada literals alone, because they are a separate numeric field and outside this change.

While in this file, I also look at two casts of procedures to TramiteInm. In the exemption handler, m_tramite is passed to FrmPagosExoneracion through "as TramiteInm". In cmdHojaRuta_Click, tramiteInmPrueb is null-checked after "as TramiteInm". If both fields are already declared as TramiteInm, the casts do nothing and I can drop them without changing behaviour. There is one risk. If either field is declared as a base type and can hold a different subclass, the "as" currently turns that case into null. Removing it would then change the null check, or change what the exemption form receives. I need to check both declarations before dropping the casts, and keep a cast where the field is not already TramiteInm.

No other files should need changes for this. The motive enum and the visa entity stay as they are. The remote service calls and the date arithmetic are untouched, and FechaVencimiento.Value and FechaVencRes.Value are dereferenced exactly as before. Any other place in the project that casts this motive to short is probably in the same state and worth searching for, but that is separate work.

For tests, the useful thing to pin down is the date rule. A visa with the deferred-family motive should produce an expiry plus two years. A visa with any other motive, or with no motive, should produce plus one year. In the card-based branches, IdCalSolicitada values 204 to 207 should still give two years. The route-sheet button should still show the "Debe elegir un trámite válido." message when no procedure is selected, and the exemption form should still open with the current procedure.